The test project's driving helpers are scattered and duplicated. The battle tests keep their own extension of the shared test driver, with their own reflection helpers and two separate ways of reaching a match. Other tests reach into the game through their own shortcuts for the players and entity list, and the editor tests walk the menus by hand. I want one shared set of helpers in the common driver, used the same way by every test file: reaching a match at any difficulty, finding a player's units, reading menus, and reading fields, including static ones. Tests should read alike, and a menu change should need fixing in one place.

Today the battle test file opens with a partial class Play of its own. It holds Side and All for reaching the players and the entity list, and static FieldOf and SetFieldOf that reflect over instance fields only. It also has PressTill and PullTill for holding a pad until a condition holds, two routes into a match (ToMatchOfTwo and ToMatchVsComputer), SpiritOver for steering a spirit, and BuildAtCapital. Meanwhile the shared Play class has its own indexer that does the same reflection inline, and a ToMatch that only knows Easy. Other test files use P1, P2 and Entities instead of Side and All, and the editor helper walks the difficulty, level and game type menus press by press. That gives three styles for the same operations, and each has to be mended separately whenever a menu moves.

The fix is to make the shared Play the single home and delete the partial class from the battle file. I would rather move the helpers than keep the partial, because the partial hides general-purpose tools in a file named for one feature, and other files already need Side and All. The reflection moves into one private lookup that both FieldOf and SetFieldOf use, and the indexer calls FieldOf too. I also widen that lookup: it always includes the Static flag, and if the object passed is itself a Type, it searches that type, so a test can read a static field without writing its own reflection.

A few small accessors stop the casts from repeating. One returns a named Menu field. Another is Units(owner), which filters the entity list by MyOwner. That turns the Hard test's "the computer's only unit" and "a computer unit on Suicide" into shorter expressions with the same meaning. Its first-unit check keeps Single(), so more than one computer unit still fails. The Suicide search keeps its filter on non-Essence units in the Suicide stance.

For reaching a match, I fold the vs-computer route into ToMatch with a difficulty argument. PauseAndResume then calls it with no argument, which should keep it on Easy as before. ComputerAtHard passes "Hard". I need to check that the new ToMatch still ends in Playing on Level 1 as Spring, as ToMatchVsComputer did, because the battle assertions about the capital and money rely on that setup. The move also needs a generic menu-stepping helper that gives up after a bounded number of D-pad presses and asserts the entry was found. A loop over a missing difficulty then fails with a message instead of spinning. The spirit-steering helper is used under a new name, SpiritTo, so the spire test's call changes with it. PullTill, ToMatchOfTwo and BuildAtCapital still need homes in the shared class; I need to confirm each one lands there and keeps its timeouts.

Once the partial is gone, the battle file no longer needs the System, System.Reflection and Microsoft.Xna.Framework usings, and the shared file needs System.Linq for the moved All and Units. The other test files switch from P1/P2/Entities to Side and All, and ToEditor is rewritten on top of the shared navigation. Any remaining users of the old names elsewhere in the project still need a look, because a leftover reference will fail the build rather than the test run.

The existing tests are the check here, since their behaviour is meant not to change. The currency timer must still reset within the same frame window. The spire's build location must still match. Pause must still land on Resume with the clock and build progress held. Hard must still buy at once and send a unit on Suicide when the enemy capital is low. It is also worth covering FieldOf on a Type for a static field, since that path is new.